The DBMS check in the FFH monitoring MDB import still uses the old eDBMS member names, which no longer match the current enumeration. The check should build against the current enum, still accept the Access and Oracle targets, and still refuse every other DBMS with the existing message.

Right now the guard in clsImport_FFH_Monitoring_MDB lists AccessOLEDB, AccessODBC and OracleODBC. Any other DBMS falls to Case Else, which shows "Der Import in dieses DBMS wird nicht unterstützt." The other places I'm touching now use e-prefixed members: eAccess, eOracle, eSQLServer, ePostGreSQL, eSQLite and eUnbekannt. So the enumeration has probably been renamed, and the old names need to go.

The enum no longer seems to have separate OLEDB and ODBC members for Access, so both Access entries become eAccess, and OracleODBC becomes eOracle. The Case line then names eAccess twice. That is redundant but has no effect, and the accepted set is simply Access and Oracle. The comment above the Select still says "three DBMS kinds", so I should check whether it needs rewording.

I'm keeping the Select Case with its Case Else message, rather than inverting the test, so that refused targets get the same behaviour as before. SQL Server, PostgreSQL and SQLite should still be refused here. I haven't confirmed that against the rest of the import, so that needs a look.

A test should check two things. An Access or Oracle connection gets past the guard. A SQL Server or PostgreSQL connection gets the message and the file is never opened.